In this state machine dialog, loading the system snapshot a second time lists PLC items and events twice in the bound lists. The OK button also enables for a cfg, PLC or event source with no item picked, which yields an empty source. Both should be fixed.

Today the snapshot loader calls Clear on _allEvents and _allPlcItems. It then replaces both fields with the snapshot's own lists, so clearing them does nothing useful. Worse, it clears whatever list was previously assigned, which is the earlier snapshot's list. Meanwhile PlcItemsList, PlcSourceList, EventItemsList and EventSourceList are never cleared, and the code below only adds to them, so each reload duplicates their entries. The fix is to drop the clears on the backing fields and clear the four bound collections instead, before they are refilled. The sibling dialogs have the same pattern and get the same treatment.

For CanOk, the check currently accepts IsCfgItem, IsPlcItem or IsEventData on the radio alone. I will tie each of these to its item by also requiring SelectedSource to be an AsCfgItem, an AsPlcItem or an SmEventFieldViewModel respectively. Static text and system data stay unconditional. The early return for an existing event stays as it is. Tests should show that OK is disabled with the cfg radio set and nothing selected, and that a second reload lists each item exactly once.